The subscription list adapter is hard to read. Three methods, GetChild, GetChildView and GetChildrenCount, each pull the group's category name into a local called `st`, which says nothing about what it holds. DisplayImage also declares its options as null and then assigns them on the next line. This is a readability cleanup, and nothing the user sees should change. Anyone who reads these methods should be able to tell at once that children are filtered by topic.

Each of the three child-related methods looks up Groups[groupPosition] and filters `children` to the items whose Category equals that string. GetChild and GetChildrenCount have to apply the same filter so that a child index always lines up with the count, and the comment in GetChild says as much. The local holding the group string is named `st`. That name hides the fact that the value is the topic each subscription is matched against, and the match is the core logic of these methods. I'll rename it to `topic` in all three places so the shared filter reads the same way everywhere. If only one were renamed, they would look like they do different things.

I'm not pulling the filter out into a helper. That would be the bigger refactor the repetition invites, but for now I want to keep this a rename-only change that is easy to verify. The comparison stays an exact equality, and ElementAt and Count keep the same semantics.

In DisplayImage, the options variable is set to null and then immediately overwritten by the builder chain. I'll fold this into a single declaration. The builder calls stay as they are, so caching and the stub image don't change.

Nothing outside these methods depends on the local names, so there's nothing else to update. A test of the existing behaviour would still be worth having: for each group, GetChildrenCount should match the number of children GetChild can return, and child order should follow list order.